In the elevator upgrade popup, the two locals holding how much a level-up shortens the ascent and the descent have cryptic names (desAdd, desAach). This makes the displayed "-Xms" time reduction hard to read and check. They should have descriptive names, with behaviour unchanged.

In PopUpElevator the code asks ValueLibrary for the ascent and descent durations at the target level. It subtracts each from FloorManager's current elevatorAscentDuration and elevatorDescentDuration. When elevatorLevel is not above 350, it shows the sum in levelUpTimeAdd as "-" + sum + "ms". The two differences are stored in desAdd and desAach. Neither name says what it holds, and desAach is unclear, so it is easy to assume they mean something other than the time saved on each leg. I'm renaming them ascentReduction and descentReduction, which matches the ascent and descent names beside them. This belongs to a wider rename of unclear locals, so I'll also give misleading names elsewhere names that describe their use.

This is a pure rename. Arithmetic, the level check and the string format all stay the same. The only thing to confirm is that both names are local to this method and that no other use is missed. A compile check is enough, though a test can still assert that the popup text reads "-" followed by the summed reduction and "ms" for a level at or below 350.